When a cell in a bill form is set to one of the primary formats and the form is saved and reopened, several formats do not come back as set. A long date reappears as a short date. A barcode shows the wrong symbology. A checkbox, a long-text field, a picture and an attachment can show as plain text. Saving again without touching anything can then lose what is left.

Every primary format should show the same before saving, after reopening, and after a second unchanged save, and the stored form definition should stay the same between saves. This matters because designers otherwise silently lose cell formats.

On reopen, the designer rebuilds its per-cell format records in readFormats from what the Cell control remembers. Today that covers date and time styles and numeric input only. A checkbox or barcode cell gets no record, so the format combo falls through to "文本". ReadKind only refines numeric cells. Long text lives only on the data item's CellType, so it is dropped. ReadList only handles radio and dropdown lists, so a FormImageInfo never turns back into a "图片" or "附件" record. When saving, the FormImageInfo is built with just Id, Formid, X and Y. Whether it is a picture, along with its size and type limits, is never written. Even if I restored the kind, that loss would make a second save drift. In the UI mapping, any "日期" kind sets shortDate, so long-date styles show as short dates. Long text, picture and attachment have no branch at all before the final "文本". UpdateBarCodeContextualTabGroupUI uses BarCode directly as the combo index, but the code set counts from 1, so EAN8 shows one item off.

The fix follows the paths that already exist rather than adding a separate store. readFormats should also read GetBarCodeType and a cell type of 2 (checkbox). ReadKind should create a "长文本" record only when no record exists for the cell. ReadList should rebuild the kind and the TypeRestrict and SizeRestrict values from FormImageInfo. Saving should pass IsPicture, size and type through the full constructor. For long date, I decide by checking the stored date style against LongDateCellFormat's list, not by adding a new kind. The barcode combo needs a BarCode greater than 0 and at most the item count, with index BarCode − 1.

There are edge cases. A cell with no barcode reports 0, and that must not select anything. The checkbox test comes after the date, time, number and barcode checks, so a numeric cell is never misread. Switching a reopened checkbox back to text has to clear the control's cell type to 0. setKind already strips old cell types, and its summary should now mention the barcode too. A dropdown reached through radio, using arrow keys on the primary combo, must not leave radio text in the cell.

The test puts seven formats in B1:B7: long date 2008年6月, barcode EAN8, checkbox, picture, attachment, long text, and dropdown via radio. It pins the combo texts before saving, after one reopen, and after a second unchanged save, with the subsidiary text for the first three rows. It checks that B7 has an empty cell string. It checks the stored CellTypes in row order, plus FormImageInfo4 with IsPicture 1, FormImageInfo5 with 0, and FormDropInfo7, and requires the stored list to be identical after the second save. It ends by switching the reopened checkbox to text and asserting GetCellType is 0.